The receiver integration tests repeat the same boilerplate in many places. Each test opens a device control socket from 127.0.0.1, sends the DEVINIT sign-on line and asserts the ACK. Each CONTROL message is sent and its reply read by hand. The test API wrapper also carries its own copy of the "wait for the next message of type T" loop that the app client already has. I want this duplication gone so every test signs on, sends control messages and waits for events the same way, and a fix to that logic lands in one place.

Today the nested Api test helper has its own Next<T>. It computes a deadline from the given milliseconds and repeatedly calls TryTake on its Events collection with the remaining time. It skips messages of other types and returns null on timeout. AppClient has essentially the same loop over its own received collection. Separately, tests such as ReconciliationHoldsDocumentsUntilValidated build a FramedSocket to 127.0.0.1 and send "CONTROL,DEVINIT,DEV03,LCS,127.0.0.1,127.0.0.1,127.0.0.1;". They assert "ACK;" and then loop over control messages with a Send followed by a Receive. Other test files repeat the same pattern for DEV01, DEV04 and DEV06, and one keeps local signOn and send lambdas.

I am moving the waiting loop into a static AppClient.Next<T> that takes the BlockingCollection<CAMessage> and a timeout. AppClient's instance Next and the Api helper's Next both forward to it, so the two copies cannot drift apart. A shared base class would be heavier than a static helper, because these types otherwise have nothing in common. On FramedSocket I am adding a static SignOn(deviceId), which sends DEVINIT, asserts the ACK with Xunit and returns the socket. I am also adding a Control(message) method that wraps the message as "CONTROL,...;" and returns the reply. Tests still assert on what Control returns, since a reply other than "ACK;" is sometimes what a test expects.

The sign-on that uses 127.0.0.2 must stay hand-written, because SignOn is fixed to 127.0.0.1. The existing tests are the check here. They should pass unchanged in behaviour, with the same timeouts, the same ACK checks, and Next still returning null when nothing arrives in time.